Our UI tests each reach into private form fields with their own copy of reflection code: look up the field by name, pick binding flags, cast the result. One shared, typed way to read a named member is wanted, so the tests stay short and behave the same everywhere.

In this test, the role drop-down is read with typeof(RISShellView).GetField("ToolbarRoleDropDown", Instance | NonPublic).GetValue(shell) plus a cast. Other tests repeat the same pattern with slightly different flags: some add Public, and some use GetType() instead of a fixed type. ChatTests has its own untyped Member. It walks base types, accepts a Type target for static members, and falls back to a property. I want one generic helper in the support namespace, imported with a static using, that does that walk and returns T. The base-type walk matters because a private field declared on a base class, such as BaseWorkListControl, is not found through the derived runtime type.

This file only needs the field read replaced. The ShowRoleItemsForUser call is a method invoke and keeps its reflection. The other test files switch to the helper too, and ChatTests drops its private copy. Said relies on a missing msgbox_text member coming back null so it can fall back to the caption, so the helper probably has to return the default value rather than throw when no member matches. The existing shell, chat, worklist and signing tests should pin this down: they must keep finding their controls, and Said must still return a form's caption.